The training count on an already-training item stops updating after the server sends fresh training data. The item keeps showing the old quantity for the same unit until the unit is switched. It should reflect the latest training state on every refresh.

Right now the item fetches `bindTrainingInfo` from `TrainingCamp.Inst.GetTrainingInfo` only when `bindUnitCode` changes. After that it compares `bindCnt` against that cached object's `Quantity`. `TrainingCamp.Load` builds new entry objects on each server reply, so the cached reference goes stale. The quantity check then keeps reading an object the camp no longer updates, and the display freezes until the unit changes.

I'll keep the level info and icon refresh inside the unit-change branch. I'll move the training info lookup out of it, so it runs on every pass. An alternative is to have `TrainingCamp` mutate its existing entries instead of replacing them. That touches loading logic that other callers probably depend on and still needs a look. A lookup per refresh is cheap. I have to guard for a null `bindUnitCode`, since the lookup now runs even when no unit is bound. If a lookup returns null, the quantity branch is skipped as before. A test should reload the camp with a changed quantity for the same unit and confirm the displayed count follows.